On the case detail view, the participants and delegations lists sometimes show every row twice. This happens when a refresh starts while an earlier load is still fetching. Each list should show each entry exactly once, however many loads overlap.

Today `LoadParticipantsAsync` clears `Participants` before it awaits `TryGetCaseParticipantsAsync`. `LoadDelegationsAsync` does the same with `Delegations` before its awaits. If two loads overlap, for example when a data-changed event fires while the first load is still awaiting, both clear the list up front. Then each adds its own rows after its fetch finishes, so the rows appear twice. The fix is to clear each collection only after the awaited fetch returns, just before the rows are added. With no await between the clear and the adds, each fill runs as one block on the UI thread. The last load to finish then wins instead of the results piling up. A cancellation token or a reentrancy guard would also work, but moving the clear is smaller and keeps the current flow.

Edge cases: when the sync service is null or the fetch fails, the lists are still cleared, at the point where the fetch result comes back as null. `HasParticipants` still comes from the final count, and `DelegationError` is still reset at the start. One trade-off is that stale rows stay visible during the fetch. A test should run two overlapping loads with delayed fetches and check that each list ends with no duplicates.